When a workbook is turned into HTML one printed page at a time, data validations, conditional formats and hyperlinks are not tied to the page their cells are on. The cell rules are placed by their sheet position, so they can land on the wrong page, or be missing from the page that holds their cells. Hyperlinks can also attach to the wrong cells on later pages. Each page should carry only the validations, conditional formats and links of its own cells, at the right place on that page, so that paged output behaves like the sheet.

The page writer emits validations through WriteDataValidation and conditional formats through WriteConditionalFormatting. It calls them only with the table creator and the view data. Neither gets the page rectangle that the body writing already has, so they have no way to know which page is being built. They probably hand sheet coordinates straight to SetVerify and its formatting counterpart. On page one that looks right. On later pages, a rule for rows near the top of the sheet is written onto whatever page cell sits at that offset, and a rule for a cell further down misses the page that actually shows it.

There is a second fault in the cell loop. While laying out a page, it moves cellData.start to the cell's place on the page and leaves it there. The hyperlink test inside the loop compares cellData.start with the hyperlink's cellPosition, and cellPosition is in sheet terms. On page two, a cell moved to a top row can match a link that belongs on page one. Because start is never put back, anything that reads it after the loop, such as the validation and format writers or the next page, sees page coordinates instead of sheet coordinates.

My fix is small. Before the loop I copy every start into a list called starts. The hyperlink test uses starts[i] instead of the moved position. After the loop I restore each cellData[i].start from the list. I could work the page offset back out of the moved position, but the copy is plain and it also repairs the shared state for later readers. Then I pass pageRect into both writers. They can skip rules whose cells fall outside the page and shift the rest into page positions before calling SetVerify or the formatting call. Validation only runs when editMode is not EDIT_MODE_VALUE_USABLE, so the new check must stay inside that branch. Ranges that cross a page boundary need clipping to the page, not dropping as a whole.

The test book needs a validated cell on the second page. I put an unlocked 7 in B61 with its own 1 to 100 integer validation. I also update the summary comment. The paging test has to set EditMode to 1, or no validation is written at all.

The test should check the following. The first Main page has exactly three data-verify marks, one for each of 3, 6 and 9, plus the conditional format colour FF99CC. The second page has exactly one data-verify, on the cell right after the "row 60" label. That page has neither the colour nor the example.com link. The pattern match after the "row 60" label is what catches a rule placed at the wrong page position.